In the script editor, a data field should let me make a new data preset on the spot. Choosing "New data preset..." opens a new data entry. Saving it writes it to my data file and puts its name into that field. Scrolling the mouse wheel over a view nested inside another area should also scroll that view.

Right now the wheel handler picks its target by testing `e.mousePosition` against `s_rects`. It looks for ids that start with `window + "/"` and keeps the smallest containing rect. But each view's rect is stored in the coordinates of the area it sits in, not of the window. So a view inside a nested area is tested against the wrong point and is missed or mismatched. In the script template the level field sits below the fold, so this breaks. Converting every rect back to window space would need each area's offset. It is simpler to convert the mouse once with `GUIUtility.GUIToScreenPoint` and compare it against `s_screen`. The dropdown check just above already does this. Rects still come from the last Repaint, so a view that has never been drawn still cannot be picked. I should check that `s_screen` is filled for every id that `s_rects` holds.

The test drives the whole flow in a single run. It starts the host, opens Scripts, and creates a script from "Change a creature when it spawns". It then scrolls to the level field, types into the field, picks "New data preset...", and expects "New data entry" on screen. After saving, it reads `MyData` for a `my_data_N` name. The test should pin down that the saved name is non-empty and that the screen shows "data: " followed by that name.